Validation messages for key-name fields are broken when a value contains a comma. The invalid-character error comes out with an unfilled placeholder where the offending character should go. Users need the message to name the comma so they know what to fix.

In this validation loop, a field whose `valType.Type` is at least `ValidationType.KeyName` fails when its non-null value contains a comma. It then stores an error tuple in `data.CustomProperties` under `propertyName`, replacing an existing entry or adding a new one, sets `isDataOk` to false, and continues. The text stored is `Resources.ERROR_InvalidChar` as it stands. That resource probably now carries a format placeholder for the character, so the raw string shows the placeholder to users. I'll pass the resource through `string.Format` with "," in both the replace and the add branches. The offending character is then supplied from the call site and is not baked into the resource. The icon, the condition and the control flow stay as they are.

The `DalroTo.FailOver.MMC.ObjectTypes.Models` using looks unused here, so I'll drop it along with this fix. I should check every other caller of `ERROR_InvalidChar` so none still shows the unformatted string. A test should set a comma in a key-name property and assert that the stored message contains the comma, with no placeholder left, for both a new entry and a replaced entry.